The print-task-list detail code has local variable names that mislead the reader. The split-PDF row count is called `rowsCount_design` even though it counts rows of the split-file grid. The watermark helper is called `ame`. The grid-row loop variables are `dgv` and `vdgr`, and `dgv` is also used elsewhere for the grid itself. Give these locals names that say what they hold, so the upload, conversion and comparison paths are easier to read and maintain. Behaviour, messages and results must stay exactly as they are. This is part of a wider naming tidy-up across the plugin.

In the upload path, the check that refuses to upload when there are no split drawings reads `this.dataGridView_SplitPdfFiles.Rows.Count`. It stores the count in `rowsCount_design`, and then shows "没有分割图，不能上传！" when the count is zero. The name suggests the design grid, so someone reading quickly could think the wrong grid is being checked. I will rename it `rowsCount_split`, which matches the grid it reads from.

The background PDF pipeline builds a QR step, then a watermark step, then the upload. The watermark instance is named `ame`, which is unclear. `waterMark` says what it is and sits next to `qr` and `upload` without confusion. Two row loops need the same kind of fix. In the split-and-convert loop, `foreach (DataGridViewRow dgv in dgv_design.Rows)` uses a row variable whose name looks like the grid `dgv_design`. In the comparison check, the row is called `vdgr`. I will use `dgvRow` in both loops so it is obvious the variable is a row. Each loop has its own scope, so using the same name twice does not clash. Inside the loops, every use of the old name has to move to the new one: the `my_DesignFilePath` cell read, and the two result-path cell reads for `DWGCurrentResultCompareFilePath` and `DWGHistoryResultCompareFilePath`.

I considered pulling the row count into a helper or restructuring the loops. I am keeping this to pure renames, because the point is readability without any risk to behaviour. Related renames in other parts of the plugin, such as the split-file path local and the folder-name keys, belong to the same tidy-up. The logic stays the same. Design rows whose DWG file is missing are still skipped silently. One row with both result paths non-empty still sets `hasCompareResultData`.

The main risk is a missed reference, and the compiler will catch that. I should also check that `dgvRow` does not shadow an existing local in either enclosing method. A regression test would cover three things. Uploading with an empty split grid should still show the same message and return early. The split loop should still read the design file path from each row. The comparison check should still turn true when at least one row has both paths filled.